When sent-item sync is disabled for an account, the sync routine creates no item, yet it still does the mailbox and runner setup and probably reports success to its caller. It should report false for disabled accounts, so callers do not wait for an item that will never be queued.

At present the method looks up the binding and reads `mode` from `Modes[binding.GetKey()]`. It then resolves the mailbox through `COlState.GetOlAccountFromEmailAddress` and awaits `AddinModule.CurrentInstance.Runner.Run`. The `SyncSentMode.Disabled` check only happens inside that lambda. A `return` there leaves the delegate and not the method, so execution carries on past the await. Whatever the method returns afterwards is probably the normal success value, even though nothing was created and nothing was queued for `ItemAddHandler`.

I am moving the check to just after `mode` is read and returning false there. This stops the work for disabled accounts and gives the caller an honest result. Setting a flag inside the lambda and checking it after the await would also work. But the mode is already known before any COM work starts, so scheduling onto the runner makes no sense.

The binding lookup and the `Modes` indexing still run first, so a missing key behaves as it does today. I should check how callers use the result, since they will now see false for disabled accounts. A test should pin down three things for a disabled account: the method returns false, it never calls the runner, and it queues nothing.